The supplier bill payment form does what it should, but its code carries clutter that makes it harder to read and maintain. Several methods create an empty DataTable and then immediately overwrite it with a query result. Text values that are already strings get `.ToString()` called on them again. A second supplier table adapter is created just to re-read balances after payment. Backspace is checked against a bare character code. I want this tidied so the code reads plainly, with no change at all to what users see or to the data written.

This form loads a supplier's unpaid credit bills, shows their details, and records a payment by cash or bank. In the load handler, the bill loading branch, the bill grid click handler and the account-name change handler, the pattern is the same: `DataTable dt = new DataTable();` followed by `dt = obj.Something(...)`. The first table is never used. It is allocated and then dropped. Folding each pair into a single declaration initialised from the query changes nothing except removing that wasted allocation and one line of noise.

In the pay handler it is a little different. `dt` is declared before the `if (combPayMode.Text == "Bank")` split and is reassigned further down from the supplier adapter. I can drop the initial `new DataTable()` there and leave a bare `DataTable dt;`, but only if every path that reads `dt` assigns it first. The compiler's definite-assignment check will tell me at once. I still need to look at both the Bank and non-Bank branches to make sure neither reads `dt` before writing it. If one does, I have to keep an initialiser.

Near the end of the pay handler, a second `Supplier1TableAdapter` named `S` is created just to call `GetData` for the selected supplier. An adapter `Sa` of the same type already exists in that method and was used to re-read the deposit after `UpdateSupplierBalance`. Calling `Sa.GetData` again runs the same query and returns a fresh table. A generated table adapter is probably stateless between fill calls, so this should give the same `RemAmt` and `SDepo` values. That is the one spot where I am relying on an assumption, so I'll confirm that nothing between the two calls depends on a separate adapter instance, such as a transaction or a connection that is left open.

The `.ToString()` calls on `combAccName.Text` and `txtDeposit.Text` are on properties that already return strings, so removing them is pure cleanup. The `SelectedValue.ToString()` calls have to stay, because `SelectedValue` is an object. Those calls also throw if nothing is selected, and I am leaving that behaviour exactly as it is.

In `txtDeposit_KeyPress`, `Convert.ToInt32(e.KeyChar) != 8` compares the character code with the literal backspace code. `e.KeyChar != (char)Keys.Back` expresses the same check by name. `Keys.Back` has the value 8, so the cast produces the backspace character and the accepted set stays the same: digits and backspace only. A decimal point or minus sign is still rejected, and I'll reword the comment without changing that statement. I am not widening the filter here. This is meant to be cleanup only.

For verification, the build itself covers the definite-assignment question. Beyond that, a test or manual check should confirm several things. The form still fills the bank fields for the first account at startup. Selecting a supplier still lists unpaid bills, and clicking a row still shows details with columns 6 and 7 hidden. In the key filter, digits and backspace pass while '.', '-' and letters are marked handled. After a payment, the remaining amount and deposit shown match the supplier row read back from the database, exactly as they did when the separate adapter was used.